After opening a data file with File > Open, the form shows the tree with the database type, the tables and their columns. Clicking a table node in that tree should then load the table's rows. For an Access file with a People table of three rows, selecting the table node should show no message box and should load all three rows into the form's data set. Today that step does not work after an open, so users cannot browse the data they just opened. The file chosen in the dialog should be the source that every later table load reads from.

When a file is opened, the routine keeps what it learns in two private fields of frmMain. One is strConnect, the OLE DB connection string. The other is iFileNumber, the source type: 1 for Access, 2 for Excel, 3 for Word, 4 for text, and 5 for ODBC. The routine then builds the tree label, decides whether to read the Excel sheet list, and brackets table names in the SELECT, all from iFileNumber. It opens cnData from strConnect. iRecOptions fills m_DataSet from strConnect too, and SheetsList returns 0 unless iFileNumber is 2.

The project also has the shared gstrConnectionString and glngDatabase. The code that runs when a table node is selected probably reads those, not the private pair. If so, an open done through this form never reaches them. Selecting a table after File > Open then uses an empty or stale connection, and the rows do not load. That would explain why a freshly opened source cannot be browsed.

I could keep the private fields and copy their values into the shared ones at the end of the open. I would rather remove strConnect and iFileNumber completely and assign gstrConnectionString and glngDatabase wherever the open routine sets a connection or a type. Two copies of the same state drift apart as soon as one path forgets to copy. The open routine has several early Exit Sub paths for failed conversions, so a copy step at the end is easy to miss. With one store, the routine, iRecOptions, SheetsList and the node-selection code all read the same value.

The values themselves stay as they are. Access files connect straight to the file. Excel in fast mode connects to the workbook, with HDR controlled by _AllowHdr. Slow-mode Excel, Word and text files connect to TEMP_XLS.mdb in g_strTempDirectory. The type codes and the tree label text are unchanged, and so is the rule that ODBC (type 5) skips the square brackets. If a conversion fails, the routine still exits before assigning a connection string, but it has already set the type, so glngDatabase changes while gstrConnectionString keeps the earlier file's value. That matches how the private fields behaved, but the globals are visible outside this form, so I should check that nothing else relies on the pair staying consistent. The ODBC path sets type 5 somewhere else, and I need to make sure it writes glngDatabase too. The comments that name iFileNumber have to follow the rename.

Outside this routine, the field declarations lose strConnect and iFileNumber. iRecOptions switches its data adapter to gstrConnectionString, and SheetsList tests glngDatabase. I still need to look for any remaining reference to the old names elsewhere in the partial class, because the build will catch those.

The test should open an Access file with a People table of three rows through File > Open. It then selects the People table node, answering any dialog the selection raises and recording any message box. Two things should hold: no message is shown, and objDS contains a People table with three rows. That proves the file just opened is the source the tree loads from. To drive a node selection the same way as a menu click, I will refactor the test helper so the dialog-answering timer wraps any action. OpenFile then becomes a thin call into that helper.